In the minigame HUD, the score display counts up towards the real score but can stop short of it. When a step would pass the target, the count ends without ever showing the final value. After the last jigsaw piece completes the picture, the player should see the exact earned score, with every placed piece and the finished picture counted. A test should pin that number down.

In the HUD's update, while mScoreShowing is below mScoreCur, the code first writes mScoreShowing into mScoreText. Only then does it add mDScore. It snaps to mScoreCur only when the step is below 2. So the text always lags one step behind. If a step carries mScoreShowing past mScoreCur, the loop condition becomes false and the text is never written again. It stays at the value from before the last step, below the real score. The old comment assumed the final number shows up one frame after the count catches up. That only holds when the step lands exactly on the target or the snap applies. mDScore is set elsewhere, probably from the gap to the target, so overshoot is a realistic case.

I could add a separate write of mScoreCur when the loop ends. It is simpler to take the step first, clamp to mScoreCur when the step is tiny or has passed the target, and then write the text. The label then always matches mScoreShowing, and the final value is written on the same frame the count finishes. In the jigsaw test, after assembling the picture I wait 3 seconds and take another snapshot. TextScoreNo must read 170000: 10000 for each of the sixteen pieces plus 10000 for the picture. This checks that the count reaches the exact total instead of freezing below it.